Backing up a database to XML saves each view and stored procedure body to a .sql file, but this depends on the server shelling out to bcp through xp_cmdshell, logging in to "." with a login and password written into the code. It breaks when xp_cmdshell is off, when SQL Server is not local, or when an object name contains a quote. Files also get an extra trailing line break. Each saved file should hold exactly the object's full definition, long bodies included, and the login should come from app settings rather than the source.

Today, for each view (xtype 'V') and procedure (xtype 'P'), the batch drops and recreates a scratch table test_temp, inserts the syscomments text into it, and then runs EXEC master..xp_cmdshell with a bcp queryout command that writes the table to strDescription. The batch goes through db.ExecuteScalar, so the file is written by the SQL Server process on whatever machine "." resolves to there, using the hard-coded UserID "sa" and a literal Password. The C# side only creates the strTemp directory and trusts that bcp filled it.

That path has several weak points. The bcp command is built inside a single-quoted T-SQL string, and strDescription holds the object name, so a name like "it's long" ends the literal early. bcp -c ends each row with a line terminator, which is why the current test expects "\r\n" after the view text. And nothing orders the syscomments rows, while a long definition spans several rows; a body long enough to need more than one row can come out out of order or with terminators between the pieces.

I'd rather not patch the quoting inside the xp_cmdshell string, since that keeps the dependence on xp_cmdshell being enabled and on the server sharing a filesystem with the app. Instead I'll make the batch end with a plain select of [text] from sys.syscomments for the same object, ordered by colid, run it via db.ExecuteDataTable, concatenate the rows in order, and write them with File.WriteAllText from the client. I'll use Encoding.Default, probably matching what bcp -c produced from the ANSI code page. The object name is already passed through EscapeSqlLiteral in the select, so the quote case reduces to the file name, which Windows accepts. I'll leave the existing create/insert into test_temp in place for now; the select that follows reads syscomments directly, and I assume the data table returned is that final select's result, since the insert yields no result set. This needs a look in the helper. The Directory.CreateDirectory call still runs before the write, which matters now that the client does the writing.

UserID and Password are still fields of the class, so I'll read them from ConfigurationManager.AppSettings and add the System.Configuration using; the app config, and probably a project reference to System.Configuration, will need those keys. I should check whether other code in the class, or a sibling class such as B_BackUp, still builds the same bcp command and needs the same treatment.

Tests should pin down that the saved view text matches the definition exactly with no trailing "\r\n", and add a case with a view whose name contains a quote and whose body is long enough, via 600 generated columns, to span several syscomments rows, asserting the whole body is reassembled in order with the escaped quote turned back into a single one.